Resetting quantities currently writes every passed good back to the catalog, including placeholder goods that were never in the catalog, so stray entries pile up in the store. Also, catalog rows report the first barcode choice instead of the barcode the user actually selected.

The reset method takes the incoming goods, zeroes each Quantity and hands the whole list to SaveGoods. Some of those goods are placeholders for items not found in the catalog, so a reset quietly adds them to the stored data. My plan is to load the current catalog first, collect its Gtin values into an ordinal HashSet, and save only the goods whose Gtin is in that set. I could instead skip placeholders by some flag on the good, but nothing visible here marks them. Membership in the stored catalog is the real test of "belongs in the base". Ordinal comparison keeps Gtin matching exact. One edge case: if two goods share a Gtin, both still pass, and SaveGoods' handling of that probably needs a look.

Separately, ByGtins fills Barcode with BarcodeChoices.FirstOrDefault() ?? "". That ignores the user's chosen barcode, so I use SelectedBarcode instead. I still need to check that SelectedBarcode never returns null, because the old code fell back to an empty string.

Tests should pin down three things. After a reset, a good with an unknown Gtin is absent from LoadGoods. Known goods are saved with quantity zero. ByGtins returns the selected barcode, not the first choice.